The cylinder list-size data only tracks the system log's maximum and current sizes. The controller also keeps AG ID and CK AG ID lists, and their capacity and fill level can't be stored or shown. They should be tracked the same way as the system log.

CylinderListSizes holds pairs of private int fields with simple get/set properties, such as _SysLogMaxSize and _SysLogCurrentSize behind SysLogMaxSize and SysLogCurrentSize. It also has a CloneEntity method. There is no place to keep sizes for the AG ID list or the CK AG ID list. So anything that reads those sizes from the device has nowhere to put them. I add max/current pairs for both lists and follow the existing pattern exactly: backing fields plus expression-bodied accessors. That keeps the class uniform and avoids inventing a new sub-object just for two lists.

CloneEntity needs a look. If it copies members one by one rather than doing a memberwise clone, the four new values must be copied too, or clones will silently reset them to zero. The constructor may also initialise sizes, which is worth checking. The code that parses or serialises these sizes probably needs matching updates elsewhere. A test should set all four values and confirm that CloneEntity preserves them.